The file and folder picker service takes a parameter named `initial` for where the dialog should open. The name is vague: it reads like a preselected value rather than the location to start browsing from. Callers such as the setup wizard pass paths like the custom data path or the Git executable path to it. Give the parameter a name that clearly means "starting location", and update every caller so the project still builds and picker behaviour stays the same.

Today the four browse commands in `SetupWizardViewModel` (`BrowseDataAsync`, `BrowseExecutableAsync`, `BrowseHomeAsync`, `BrowseGlobalConfigAsync`) call `_dialogs.PickFolderAsync` or `_dialogs.PickFileAsync`. Each passes a localized title and the current property value (`CustomPath`, `ExecutablePath`, `HomeDirectory`, `GlobalConfigPath`) as the named argument `initial:`. I am renaming that parameter on the dialog service to `startPath` because it says what the value is for. These callers use named arguments, so they stop compiling until they are updated. I am keeping them as named arguments rather than switching to positional ones. A bare path next to a title is easy to misread, and the named form keeps the call self-describing. I also don't want to leave an overload or alias that still accepts `initial`, because two names for one thing is exactly the ambiguity this rename removes.

Behaviour should not change. The same values still go through, and a picked value is still assigned only when `string.IsNullOrEmpty(picked)` is false. The ordering in `BrowseDataAsync`, which clears `UseDefault` before setting `CustomPath`, stays as it is. The property values may be null or empty. How the service handles that probably stays in the service and still needs a look there. Every other caller of the two picker methods, the real implementations, and any test fakes of the dialog interface need the same rename. A test with a fake dialog service should record the start path each command passes and check it matches the right property. It should also check that an empty or null result leaves the property untouched.